The keyframe editor does not yet display or edit anything. There is no table of keyframes for the active animation, and picking a keyframe chip does nothing. A right click that should let me type a new value has no effect, and neither does dragging a key sideways to change its value. I want the editor to show a table with one row per bone in hierarchy order and one column per frame, with the current frame highlighted. Typing a value or dragging a key should change it, mark the model as modified, and be undoable and redoable as a single step.

The keyframe editor already tracks pick state. It has _isDragging, the picked bone id, series key, point index and _pickedStartValue, plus the popup flags _editPointPopupShouldOpen and _editPointPopupOpened, and _resetPickedData to clear them. Nothing consumes that state, though, and nothing lays out the table. So I need a Render method. It lays out the table and then acts on whatever the chip handling recorded during the rows.

The table has three bone columns followed by one column per frame. ImGui 1.89 caps a table at 64 columns, so I cap frames at 61 and longer animations show only their first 61 frames. Splitting the frames across several tables would break the single horizontal scroll and the frozen bone columns, so the cap is the better trade for now. I freeze three columns and one header row so the bones and frame numbers stay visible while scrolling. The header cell for _state.CurrentFrame gets the same highlight colour the curve editor uses, so I reference TimelineEditorGUI.FrameHighlightColor rather than defining a second colour. That colour probably needs to be public static there, which I should check. The rows come from _layoutHierarchyBoneRows, starting at the armature's root bone. If there is no active animation, a short message replaces the table.

Editing is split into two helpers so the popup and the drag share them. _movePickedPoint keeps the point's frame and calls GraphSeries.Move with the new value, stores the returned index and sets ModelStateDirty. Because X never changes, the index should stay stable. Move rounds values to whole numbers. _registerPickedPointMove records one MoveGraphSeriesPointAction from (frame, start value) to the current point. If the value ended where it started, it registers nothing, so a click or a drag that comes back to its start leaves no empty undo entry.

For the popup, I open it right after the table in the same frame as the request, seed _editPointValue from _pickedStartValue and focus the input on its first frame. The InputFloat uses EnterReturnsTrue, so the value is applied only on Enter. At that point I move, register, and close the popup while the picked data is still valid. When BeginPopup later returns false and _editPointPopupOpened is still set, the popup has closed, either through Enter or a click outside. Then I clear the flag and reset the picked data. A click outside therefore discards the typed value, which matches "applied when Enter is pressed."

For the drag, I move the point every frame while the left button is down. The new value is the start value plus the horizontal drag delta times 0.25 value units per pixel, so moving the mouse by small amounts gives fine control. On release I register a single action and reset, rather than one action per frame, so one drag is one undo step. Computing from the fixed start value instead of adding deltas each frame avoids drift from the rounding.

Native ImGui cannot run in tests, so a test should call the private helpers by reflection on the demo Tentacle's Dance animation, using the neck's rZ key at frame 5 (value -12). After seeding the pick fields, moving to -20.4 should give -20, the dirty flag should be set, undo should restore -12 and redo should give -20 again. The curve editor is gaining a similar Render, and its create, drag, remove and reset paths should get matching undo tests.